Every error logged from the catch blocks across the caisse forms and related screens carries the company name followed by a fixed "603". That number never changes between releases, so when an error report arrives we cannot tell which build of the application produced it. The report should instead carry the application's current version or update identifier, the same value the program already uses elsewhere, so support can see which release the user is on. This should hold everywhere errors are reported this way, not only in one form.

In this file, each catch block calls ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the integer literal 603. There are about a dozen of these handlers, some followed by return false or a bare return, some followed by a finally block. They all tag the error with the same constant, whatever the running build.

The cause is that "603" was hard-coded, probably when some release was current, and copied into every new handler. It went stale as soon as the program moved on. Program.maj is the program-wide value that is meant to hold the current version or update marker, so it is what belongs in that slot. I'll check its type and initialisation before relying on it.

I could add a helper such as a static method that builds the context string, or change ClassErreur.Erreur so it adds the version itself. Either would remove the duplication. But the call sites are spread across many forms, and the handlers in the other files have exactly the same shape. A direct, mechanical substitution of Program.maj for the literal keeps each change trivially reviewable and leaves ClassErreur's signature alone. A larger refactor can come later if wanted. The rest of each handler stays as is: the concatenation order, the return values, and the finally blocks.

String concatenation with Program.maj behaves the same whether maj is a string or a number. If it is a string that hasn't been set when an early exception fires, C# concatenation treats null as empty, so the log would show just the company name and a trailing space rather than throwing. That is acceptable, though it's worth confirming maj is set early in startup. One handler in another file passes "603" as a quoted string rather than an integer. It needs the same replacement, so a search for both forms is necessary.

Beyond this file, every form in the caisse, depot, clients, divers, menu, mvts, stats, outils and ventes namespaces that uses the same pattern has to change together. Otherwise reports stay inconsistent. I'll grep the whole solution for "+ 603" and "\"603\"" to make sure none is left behind. I'll also check whether 603 appears anywhere else as a version marker.

For verification, a test should force an exception through one of these handlers and assert that the second argument passed to ClassErreur.Erreur equals the company name, a space, and the current Program.maj. It should not contain 603. Changing Program.maj in the test should change the logged text accordingly. A solution-wide search that finds no remaining literal acts as a cheap regression check.